Task listing and advanced search behave wrongly. "Upcoming tasks" shows a user's past tasks: its date cutoff is not today, and dates compare as day-first text. The advanced searches for tasks and contacts return other users' records. Deleting a contact can remove its address even when another user asks. One listing never releases its database connection, so repeated calls eventually fail. Each user should see and delete only their own data, upcoming means today onward in date order, and listings must release connections.

In the upcoming-tasks query I build the parameter from a default-constructed DateTime's TimeOfDay string, so it is not today's date. Both sides also go through CONVERT style 103, which gives dd/mm/yyyy text, so the >= is a string comparison with the day first. That is why the 14th of an earlier month can rank after the 10th, and past tasks get through. I'll pass DateTime.Now as a real DateTime and switch both sides to style 112 (yyyymmdd). Then text order matches date order, and the time of day is dropped, so tasks from earlier today still appear. The method that closes the try just before BuscaAvancada only rethrows and never calls Close(). I'll add a finally with Close(), which is probably Listar given the tests.

For BuscaAvancada I'll start the WHERE with IdUsuario = @idUser in place of 1 = 1, and take idUser as a new parameter. The contact search gets the same filter on c.IdUsuario. In ExcluirContato, the address delete will go through a subquery on Contato that checks the owner. Every caller of both BuscaAvancada signatures, probably in the UI layer, needs a look so it passes the logged-in user. Tests should cover several points. Listar is called 101 times in a row, just past the default pool size of 100. Upcoming tasks are built relative to DateTime.Today: yesterday is excluded, and a date next month sorts after today's tasks. A second user's matching task or contact must not appear. A delete by another user must leave the contact's address in place.